Billboards sometimes come back turned a quarter turn short. When a turn angle is read back slightly under a multiple of 90 degrees, such as 269.99998° instead of 270°, the stored turn ends up at the lower step (180°). Angles that are a hair under a step should snap to that step.

In PresenterSpecialObject, roundEuler turns each axis into a count of quarter turns and multiplies the result by 90. The per-axis step uses Mathf.Floor, with a sign flip for negative values. Floor is what breaks here. A read-back of 269.99998° is just under 3 steps, so it floors to 2 and comes out as 180°. Float noise from reading a rotation back is enough to lose a whole quarter turn. I could add a small epsilon before flooring, but then I would have to choose a tolerance. Switching to Mathf.Round is simpler and treats noise above and below a step the same way. Values well inside a step still go to the nearest one, so 100° still becomes 90°. Exact midpoints like 135° probably no longer go down, and I update the comment to match.

To lock this in, the editor file test should check that roundEuler of (269.99998, 89.99999, 0) gives exactly (270, 90, 0). The test calls roundEuler directly on PresenterSpecialObject, so I need to confirm the test can reach it.